Inner screens that an editor dialog registers as children are attached and conducted with the editor, but they play no part in the dialog itself. They get no notice before the dialog shows or after it closes. On OK they are never checked, so an editor whose embedded screen (a resource picker, for example) has validation errors still accepts and closes. Registered inner screens should take part in the dialog lifecycle: they hear about show and close, and their errors keep the dialog open on OK.

Today EditorBase.RegisterChildScreen sets the screen's Parent and calls ConductWith(this), and that is all it does. ShowModal and ShowAsync call OnShowBefore and OnShowAfter only on the editor. OnOkInternal asks only OnOkProtected. So a child screen's view is never asked to commit or validate. I plan to keep a private list of the registered screens that are InnerScreen. Other Caliburn screens are still parented and conducted but are not tracked. I will put this in a partial file so the main editor stays readable, which means EditorBase has to become partial. InnerScreen gets virtual OnShowBefore, OnShowAfter, OnOkBegin and HasErrors. By default the OK check forwards to the view when the view is an IDialogSupport.

Ordering matters. The children's show-before runs right after the editor's OnShowBefore. The children's show-after runs right after the editor's OnShowAfter, so like the editor they still see the edited values before any backup restore on cancel. On OK I call OnOkBegin on every child first and only then check HasErrors, so every view gets to flush its input before anything is judged. The child check short-circuits ahead of OnOkProtected, so the editor's own handler does not run when a child has errors.

Registration runs from the data-setup path that calls RegisterChildScreens. That path can run more than once, so I clear the list first to avoid duplicates and stale screens. Tests should cover these cases: a child with errors blocks OK and OnOkProtected is not reached; every child gets OnOkBegin even when an earlier child has errors; before and after fire once per show, in both the modal and the async path; and re-registering does not double the notifications.